The estimated tax amounts (federal, state and municipal) reported for an invoice reflect only the last item processed. Each item overwrites the previous value instead of adding to it. Multi-item invoices therefore understate the tax burden shown. The reported federal, state and municipal amounts should be the sum across all eligible items, still formatted with two decimals and a dot as the decimal mark.

Inside the loop over objMovnf.movest, for each qualifying item, the code computes mov_valor1 times the relevant rate (cf_aliqnac, cf_aliqest, cf_aliqmun) divided by 100. It formats that straight into mVlFederal, mVlEstadual and mVlMunicipal. Because those strings are reassigned on every pass, whatever reads them after the loop sees only the last item's tax, not the invoice total. The fix is to keep running numeric totals next to mAliqIss, declared before the loop and starting at zero. Each item's product is added to its total, and the existing string variables are set from the totals. That way whatever consumes mVlFederal and the others after the loop probably needs no change.

I accumulate in doubles and format only from the totals. Summing already-rounded F2 strings would compound rounding errors and force parsing back under a culture that might use commas. Convert.ToDouble guards against the operands being decimal. Items skipped by the surrounding condition contribute nothing. If no item qualifies, the strings keep their prior default. A test should check that two items, for example 200.00 and 100.00 at 13.45, yield "40.35" rather than "13.45". It should also check that a dot stays the separator under a comma culture.